The per-pixel loop that applies a transparency mask to an image names its three pointers src1, src2 and src3. Reading it, nothing tells you which one is the output and which are inputs. In fact src1 is written to, even though it is called a source. This makes the alpha-subtraction logic hard to review or change safely. Please rename them so each name says what the pointer walks. The pixel behaviour must stay exactly the same.

Today the loop copies the blue, green and red bytes from src2 into src1. It then sets src1's alpha to src2's alpha minus src3's green byte, clamped at 0. After each pixel all three pointers advance by 4, and at the end of each row they advance by outOffset, inOffset and maskOffset. So src1 is the destination walking data_outbmp, src2 walks inimage, and src3 walks transparentMask. The numbered "src" names hide that, and they invite mistakes such as pairing the wrong offset with the wrong pointer.

I'll rename them to dst, src and srcMask. These names match the roles already shown by the Scan0 assignments and the row offsets. I considered longer names such as outPtr or inPtr, but the short ones keep the byte-index expressions readable. The work is a pure rename: declarations, Scan0 initialisation, channel reads and writes, the Mask computation, and both increment sites. The order of operations, the clamp and the offset pairing stay as they are. The comment about the green byte already describes the behaviour correctly, so it stays. These pointers are locals, so nothing outside the method should need updating, though a quick search for the old names is cheap. A comparison test would confirm nothing changed: output alpha should be 55 where source alpha is 255 and mask green is 200, and 0 where source alpha is 100 and mask green is 200, with RGB copied unchanged.